When the saved token is refused with a 503 and the user cancels the welcome wizard, the start still gives back the original error result. It should end quietly, the way a cancel does elsewhere. Also, cancelling the first-start welcome wizard is not recognised, so start can go on with no account. A cancel in either place should end the start cleanly with a "Cancel" warning.

In the token check, a 503 opens the welcome form in ErrorConnection state. If the user cancels, the code returns the failed result from CheckTokenIsValid. That happens in both places, the initial check and the retry after it. The caller then treats this as a real connection error rather than the user's choice, which probably means a message or some other error handling. The account list's path already returns ResultServiceHelper.NewWarning("Cancel") on cancel, so I will return that same warning in both 503 branches. That keeps every cancel looking the same to the caller. For the first connection, after ShowWelcomeForm(FirstConnection) the code tests whether DataPlugQuickConnectStates is still NoSet. But closing the form with Cancel sets ModuleConfigurationCancel, so that test never matches and the start carries on. Comparing against ModuleConfigurationCancel fixes this. I still want to confirm that NoSet can't be left behind by some other way of closing the form.

Tests should drive the wizard by clicking its Cancel button on the first page. For the first start, InitAccount should return "Cancel" with zero accounts kept. For the refused token, Start should not report "OK" or go on to the main window, and the saved token should stay "Tforgotten". Both runners need a cancel option for this.